Test times that carry a UTC or offset marker are stored at the wrong instant whenever the host is not set to UTC; a time at +02:00 processed on a Berlin machine lands two hours late. Stored timestamps should be the true UTC instant whatever the host's zone.

Right now the processor parses TestDateTime with a plain DateTime.Parse. When the string has an offset or Z, .NET converts it to the host's local time. The code then copies the year-to-second fields into a DateTime marked UTC without converting. On a UTC host local and UTC agree, so the result is right by chance. Anywhere else the local wall-clock time gets labelled UTC and the stored instant shifts by the host's offset. I want to parse with DateTimeStyles.AdjustToUniversal so marked times come back in UTC before the fields are copied. Times with no marker are not adjusted, so they keep being treated as UTC, and the sub-second part is still dropped. I also need to update the comment that describes the parsing.

Our hosts run in UTC, so the bug never shows there. The test has to switch TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. That should probably make .NET pick up the new zone. The test then publishes 12:00+02:00 and asserts that exactly one result is stored with the timestamp for 10:00 UTC. A finally block stops the bus, restores the original TZ (which may be null) and clears the cache again, so the other tests still run in UTC.